The string list class exposes members the project no longer wants to keep: writing an object at an index, reading or writing all lines as one text, finding a line by its attached object, and swapping two lines. Alongside the trimming of the collection, list and reader classes, the string list should shrink to the core that components and streaming rely on, such as adding, looking up and comparing lines. Fewer members mean less behaviour to keep correct and document. Anything that still uses the dropped members must be dealt with.

Today the class carries several conveniences beyond its core. set_Objects just forwards to PutObject. The Text getter joins every line with CR LF and ends the last line too. The setter turns CR LF and lone CR into LF, splits, and skips one trailing empty piece, all between BeginUpdate and EndUpdate. IndexOfObject scans with GetObject and compares references. The virtual Exchange swaps both string and object of two indexes under an update bracket. Each carries edge cases I would otherwise have to keep pinned down, such as how Text treats a final empty line or a text ending in a lone CR. Nothing in the slimmed collection, list or reader code seems to need them.

I am removing them rather than marking them obsolete, because the neighbouring classes are being cut the same way and half-kept members would just linger. StringBuilder appears only in the Text getter here, so the System.Text import goes too. The Objects getter, Add, IndexOf and the case-insensitive, current-culture CompareStrings stay as they are.

Exchange is virtual, so I still need to check the project for descendants that override it, probably a sorted list, and for callers of Text, IndexOfObject and set_Objects in other files. Those must be rewritten or removed before the build is clean. Tests should keep pinning what remains: Add returns the index the new line lands at, IndexOf returns -1 for a missing string, and CompareStrings ignores case. A compile of the whole project should catch any reference left to the dropped members.